Several service methods across the Services layer store a call's result in a local variable such as result, config or entity and then return that variable on the next line. The extra local adds noise without helping readability. The wanted outcome is that these methods return the call's value directly, with no change in behaviour, so the service layer reads more cleanly.

In this file, ESCodeRead, ESCodeFindAndRead, the record-count method and ESCodeGetAllConfig each build or call something, put the value into a local, and return it. The locals are never read again, logged or inspected, so they are pure ceremony. I want each method to return the expression directly. The CodeEngine construction stays as its own statement because it is used for the call that follows. That includes the count method, which builds the engine with key 1, and its comment explaining why stays put. Inlining the engine as well would make the lines long and drop the name that helps readability, so I leave it. Evaluation order and return types do not change, so callers see nothing different.

The same pattern appears in the sibling services: the GetConfig methods, the card and active-card read methods, and the temp-table methods inside try/catch blocks. Those get the same treatment. I also rename an unclear local there, type1, to fieldAccessorType. No new tests are needed because behaviour is unchanged. The existing tests for these service calls should still pass as they are.